The interpreter's behaviour depends on the host locale, and a few small bugs break it. Under a decimal-comma locale such as de_DE, floats are parsed and printed wrongly. A quoted INPUT answer that contains a comma gets split at that comma. Indexing a nested array literal with several subscripts also picks the wrong element. BASIC programs should act the same everywhere.

Float handling currently goes through the current culture in several places. Numeric literals are read with float.Parse, and so are VAL and DATA/INPUT values. STR$ and PRINT format through string concatenation. Under LC_ALL=de_DE.UTF-8, "2.5" parses as 25 or fails, and output uses a comma. I am pinning every parse and ToString to InvariantCulture rather than setting a process-wide culture, so only the interpreter's number handling changes. The INPUT tokenizer breaks on ',' before checking inString, which splits "Bob, Jr". Multi-subscript indexing pops the indices off the stack into dims with AddLast. That reverses their order, so [[1,2],[3,4]](1,0) returns 2 instead of 3. AddFirst fixes the order.

For the tests, the Run helper needs an optional culture argument that sets LC_ALL on the child process. One test runs INPUT N$, V with the line "\"Bob, Jr\", 2.5" under de_DE. It checks that the quoted name, VAL("2.5")*2, STR$(V), and a float literal product print as Bob, Jr, 5, 2.5 and 3. A second test checks that the nested-array subscript yields 3.